The code that handles network interface names calls case conversion on string literals that are already fixed. Examples are "ETH0".ToUpper() when comparing against an upper-cased value, and "ETH1".ToLower() when assigning. This is noise that makes the intended values harder to read. The literals should be written directly in the case they end up in, with behaviour kept exactly as it is.

When loading a PMU communication entry, the view model upper-cases pmuCommunication.NetworkInterface and compares it against "ETH0".ToUpper() and "ETH1".ToUpper(). That comparison decides Ethernet1 and Ethernet2. When saving, it writes "ETH1".ToLower() if IsMulticast and Ethernet2 are both true, and "ETH0".ToLower() in every other case. Converting the case of a constant does nothing useful. I can write the compared literals as "ETH0" and "ETH1", and the saved values as "eth1" and "eth0". The input side still calls ToUpper(), so the comparison still ignores case, and a value other than eth0 or eth1 still leaves both boxes unchecked. I considered switching to string.Equals with a case-insensitive comparer, but I keep ToUpper because it keeps the edit purely cosmetic.

The same pattern appears in other view models, so I clean those up together. The GOOSE publisher starts its network interface as "eth0". The sampled value check compares a lowered value against "eth1" and rewrites it to "eth0". A test should confirm that "Eth1" loaded from the SCL checks only Ethernet2. It should also confirm that saving writes exactly lowercase "eth1" only when both multicast and Ethernet 2 are set, and "eth0" otherwise.